Several settings panels in the ChineseCharacter hotfix code give the items they look up in their time-picker widgets placeholder names like temp, temp2 and item2. These names hide which picker each value belongs to. The variables should carry names that say what they hold, with no change in behaviour.

In this file, RefreshTime(int dTime, int pTime) searches _durationWidget.listEnhanceItems for the item whose GetValue() equals dTime. If one is found, it tells the widget to scroll to it. It then does the same for pTime in _pauseWidget. The two results are named temp and temp2, so a reader has to trace back to the Find call to know which is the duration item and which is the pause item. I'll rename them durationItem and pauseItem, after their widgets. The lookups, the null checks and the calls stay exactly the same.

The same pattern shows up elsewhere. One panel has item2 for its pause lookup. Another has temp and temp2 for _sleepTimeSet and _upTimeSet, which should become sleepItem and upItem. I'll rename those consistently so the panels read alike. Every name is a local variable, so nothing outside these methods is affected. No new test is needed, but the pickers should still snap to the saved values.